Pressing Retry after dying wipes all saved preferences. The player loses their high score, and the sound on/off choice is reset. Retry should start a fresh arena run with the score cleared, but the high score and the sound setting should be kept.

Right now SceneLoad stops the tutorial coroutines, sets dontDoTutrialOnRestart, and calls SceneManager.LoadScene("Scn_Arena+Pause"). It then calls PlayerPrefs.DeleteAll. The scene load finishes later, so the DeleteAll runs first and wipes everything: HighScore, Score and the "toggle" sound key. The doc comment even describes this. Only the current Score needs to be reset for a new run. I'll replace the blanket delete with PlayerPrefs.SetInt("Score", 0) and update the comment.

I considered deleting just the Score key. Setting it to 0 gives the same read result and keeps the key present for whatever reads it on load. I should probably check that nothing else relies on DeleteAll to clear other keys.

The retry test needs updating. It should seed HighScore=5 and toggle=1, then assert that HighScore is still 5 after Retry. It should also assert that AudioListener.volume is 1, which confirms the sound setting survives the reload.